On the settings screen, typing into a text box can set off screen shortcuts. Pressing R resets the current tab, F applies staged changes, and Backspace discards them. Single-letter and Backspace shortcuts should be ignored while a text box has focus, so editing text never wipes or commits settings.

In `HandleInput`, once no binding row is being armed, the R, F and Backspace presses are checked with no regard to focus. R calls `ResetCurrentTab`. On staged tabs, F calls `_flow.Apply` and Backspace calls `_flow.Discard`. The bracket tab switching nearby already skips itself while a text box has focus; its comment says so. These three keys never got the same check. So typing "r" or "f" into a field, or deleting a character, resets, applies or discards the tab.

I'll add the same `Focus?.Focused is TextBox` condition to each of the three checks. It mirrors the bracket logic, and the null-conditional covers the case where nothing has focus. I'm not moving the text-box check to the top of the method, because the flow after these checks, including `base.HandleInput`, must still run. Tests should show that R, F and Backspace do nothing while a TextBox is focused, and still work when it isn't. They should also show that F and Backspace stay inert on live tabs.